Service slip search fails for any customer whose name has an apostrophe. Typing "D'S" into the search box finds nothing, and the box rewrites what I typed by dropping the apostrophe (and any % or *). The service slip screen should treat typed text literally. A search for part of a name like D'SOUZA should list that slip. Typing a known mobile number on a new slip should still fill in the stored name exactly, apostrophe included. Loading a slip and moving to the next or previous one should keep working. Names like this are common, so staff need to find them.

Today `LoadList` cleans the search text before building the query. It removes apostrophes, % and * from `searchtxt.Text` and writes the result back into the box. It then pastes that text between '%' markers in a `where party_name like ... or Phone_no like ... or VchrNo like ...` clause and runs it through `GetDatatableOL`. Stripping the apostrophe is what keeps the SQL string valid, but it also turns "D'S" into "DS", which cannot match D'SOUZA. It also changes the box's contents while the user is typing. `Phonetxt_Validating` doubles apostrophes instead, and `CheckNload` and the navigation buttons join `Val(...)` results straight into the SQL text.

The underlying problem is that values are written into the SQL text, so every caller has to escape them its own way. I want to pass them as bound values instead. For the search, I build the pattern as "%" & searchtxt.Text & "%" and supply it three times, once for each ? in the where clause. When the box is empty, I run the plain list query with only the order by. The text box is no longer changed. I use the same approach for the phone lookup on Service_Slip and on Bills, for the Entry_no lookup in `CheckNload`, and for the previous and next queries. Doubling apostrophes in more places would also work. But the search would still differ from the rest, and each new query would need its own escaping again.

Navigation needs more than a swap. `NavigateTo` currently calls `GetNavigNoOL`, which returns a Long, and it treats 0 as "nothing found". I change it to take the query plus a ParamArray of values and pass them on to `GetDatatable`. It then loads the first cell of the first row if there is one and it is not DBNull. The DBNull check matters for the "last" button. `Select max(entry_no)` on an empty table returns one row holding a null, not zero rows. Previous and next return no rows at the ends of the list, and that case must just do nothing. `CheckNload` takes a string, so I pass the cell's `ToString`. I still need to confirm that `GetDatatable` accepts a ParamArray. Passing `Values` straight through should then hand over the array, not wrap it. I also need to confirm it binds the ? markers in order. For the last button there are no values, so it gets an empty array.

In `CheckNload`, `Val(ENoStr)` now travels as a Double parameter, not as text inside the SQL. Entry_no is numeric, so the comparison should still work. I should also check that the provider is happy with a Double against that column. In `Phonetxt_Validating`, the phone number is trimmed but otherwise passed as typed, so a stored name like D'SOUZA comes back unchanged.

A behaviour change to note: % and * are no longer stripped from the search text. A user-typed % now reaches the LIKE pattern as-is. The wider problem was the apostrophe.

The existing billing test creates two service slips and checks the voucher number and the tokens. I rename the second party from SARA to D'SOUZA so that an apostrophe name goes through saving. The phone numbers come from the name length, so that slip gets 987. The test then sets the search text to "D'S" and checks that the grid lists only D'SOUZA. That covers both the literal apostrophe and the filter leaving out MANU. Next it starts a new slip, types 987, raises `OnValidating` on the phone box, and checks that the party name fills in as D'SOUZA. Finally it aborts so the later bill steps start clean.